In the GenericODBC code that builds the SELECT statement for a table, the SQL Server helper object used only for quoting names is held in a local variable called `sql`. In a method that is busy assembling SQL text, that name reads as if it were the query string itself, which makes the code harder to follow and review. The variable should have a name that says it is the SQL Server database helper. Behaviour must not change.

The method creates a `DbAccess.DbSpecific.SQLServer.Database` from a clone of `dbConfig`. The comment says it is used only for SQL Server's quote-escaping rules, and the clone keeps the shared configuration from being changed. The object goes into a local named `sql`. It then calls `EnquoteNameWithEscape` on each column name, on the catalog and schema when they are non-empty, and on the table name, and joins the results with commas and dots into the column list and full name, followed by the filter. Because the surrounding code is building query text in `StringBuilder`s, `sql` looks like a string and hides what the object is.

I'll rename it to `sqlServer`, which matches the class's namespace and what the comment describes. The other option is to leave the name and lean on the comment, but every call site reads `sql.EnquoteNameWithEscape(...)` well away from that comment, so the name should carry the meaning. This is a pure rename of a method-local variable. Only the declaration and the four uses inside this method change. The clone, the quoting calls, the separators and the filter handling all stay the same, and nothing outside the method can refer to the local.

The edge cases stay as they are: empty catalog or schema, the dot placement between parts, and null columns meaning every table column. No new test is needed. If a test already checks the generated SELECT text for a table with catalog, schema and bracket-escaped names, it should produce the same output after the rename.